The lab calculations still look up their input values by the old descriptive member names of the artLaborwert enumeration, such as Haematokrit and Hb. That enumeration now uses short keys like hk and hb, so these lookups no longer match. The derived values must keep reading the same inputs under the new keys.

This calculation, probably the Hb-to-Hk ratio, reads two values from _laborUntersuchung.Laborwerte, indexed by artLaborwert.Haematokrit and artLaborwert.Hb. It converts Hb to g/dl and Hk to %, then divides, guarding against a non-positive Hk. The artLaborwert members are being renamed to short keys (hk, hb, ery, krea, chol_hdl and so on) across the project. Every calculation that indexes by the old names has to move over, or the code will not compile. Here I only change the two indexer keys to artLaborwert.hk and artLaborwert.hb. The unit conversion, the unit-definition fields haemoglobin and haematokrit, and the divisor guard stay as they are.

The sibling calculations for MCV, MCH, GFR, cholesterol, FIB-4, HOMA and HbA1c get the same mechanical rename. The eigenschaftenApplication key for the HbA1c normal range is renamed as well. I still need to check the remaining users of the enumeration, including persistence and lookup tables. If enum values are stored or mapped by name, the renamed keys have to line up. A test should pin down that for a fixed Hb and Hk the result matches the value computed before the rename, and that the result is null when Hk is missing or zero.